The max buy and max sell amounts in the two-way trade view and the subscription view are filled in by checks on the current left-menu item, but those checks use enum member names that don't clearly match the menu buttons. Other screens refer to the same views by different names. The checks should use the same button-based names everywhere, so each view reliably gets its maximum amount and order-button state.

When a max-sell result arrives, the code compares AddIns_Global_View.GlobalData.curItemID against LeftBtnNameEnum.委托处理 and, only if GlobalData.isQuickTradeSell is false, fills UcBuyAndSell1.UcBothSell.TbMaxAmountS. On the buy side the same 委托处理 member gates filling PanelBuy.TbMaxbuy, and 确认委托 gates the branch that fills TbMaxbuy and works out a tempAmount. It is unclear which menu buttons those two names stand for. The surrounding code already names views after their buttons (btnLeftShengGou, btnLeftBuyAndSell, btnLeftMaiDanSell), and the help text, code-selection and sell-result handlers are moving to those same members. So 委托处理 should become btnLeftBuyAndSell in both places, and 确认委托 should become btnLeftShengGou.

I could keep the old members as aliases in the enum. I won't, because two names for one view make it easy for a new check to test the wrong one and silently match nothing. The isQuickTradeSell guard and each branch's body stay the same; only the compared member changes. I still need to check each else-if chain so no earlier branch already tests btnLeftBuyAndSell or btnLeftShengGou, which would make the new branch unreachable. I also need to search the remaining files for any use of the old names. A test should set curItemID to each view, feed in maxSell and maxBuy values, and confirm that the right text box gets the value and the matching order button is enabled only when the value is neither empty nor "0".